The GNSS data repository client stops working for good after a single communication failure. Once the underlying WCF channel faults, every later request for ephemeris, navigation, observation or precise ephemeris URLs, and for GNSS message groups, also fails and quietly returns null until the process is restarted. A network blip or a service restart on the far side should not disable the client permanently. After a failure, the next request should go through a working connection to the same endpoint. Instances built around a service object passed in directly should keep behaving as they do today.

Today the endpoint-based constructor builds a ChannelFactory for IGNSSDataRepositoryService, calls CreateChannel once, and stores the result in the readonly field service. Every public method (GetEphemerisDataUrls, GetGNSSMessageGroupsAsync, GetNavigationDataUrls, GetObservationsDataUrls, GetPreciseEphemerisDataUrls) calls straight through that field inside a try/catch and returns null when an exception reaches the catch. The constructor's own comment admits the problem: a faulted WCF channel stays faulted, so after the first transport error every later call on that instance throws again and returns null.

The cause is simply that nothing ever leaves the Faulted state. A WCF client channel cannot be reopened; the only way out is to abort it and ask the factory for a new one. So the factory has to outlive the constructor, and the service field can no longer be readonly because it has to be replaced.

I plan to keep the factory in a readonly field and route every call through one private accessor. The accessor casts the current service to ICommunicationObject, and if that works, a factory exists, and the state is Faulted, it aborts the old channel and creates a fresh one before returning. I prefer checking state before each call over rebuilding inside each catch block: the catch blocks are spread across five methods, and a single accessor keeps the recovery logic in one place. Creating a new channel for every call would also work, but it throws away the reuse the current design clearly wants. Subscribing to the channel's Faulted event is another option, but the handler would run on a WCF thread and would need to be re-wired to every replacement channel. A plain state check at the point of use is simpler.

Concurrency needs care. GetGNSSMessageGroupsAsync is async, and callers may share one instance across threads, so two callers could both see Faulted and both create channels, leaving one orphaned. I will guard the check-and-replace with a private lock object. The lock covers only reading and swapping the reference. The await and the synchronous service calls happen outside it, so a slow request never blocks other callers. A caller that already holds the old channel when it faults simply gets the exception and null, which is the existing contract.

Some edge cases stay as they are. The call that actually hits the fault still returns null; recovery applies from the next call on. The factory is probably null when a service implementation is injected directly through another constructor, and in that case the accessor returns the service untouched. That keeps test doubles and caller-owned channels under their owner's control, and a service that is not an ICommunicationObject is also passed through. I only react to Faulted, not Closed or Closing, since nothing in this class closes the channel. The constructor comment about faulted channels needs rewording so it no longer describes the old behaviour.

Tests should pin down a few points. A directly supplied service is used as given, even when it reports Faulted, and is never aborted or replaced. For the endpoint path, a call made after the channel has faulted should reach a new channel rather than fail immediately. That probably needs a reachable test host, or a check that the service field changes once the old channel is faulted. Concurrent callers hitting a faulted channel should end up sharing one replacement, not several.